The button-function menu for this mouse type is hard to maintain because its local variables carry meaningless names. In the list-selection handler, the Save handler and the routine that maps a stored function back to a list index, values named num, num2 and flag stand for quite different things: a list position, a turbo rate, a millisecond interval, a horizontal or vertical cursor step, or whether turbo is on. Anyone fixing turbo or cursor behaviour has to work out each meaning first. The names should say what each value is, and behaviour must stay exactly the same.

The selection handler reads lv.SelectedIndex into num. It then uses num to check for "nothing selected" (-1), to compare with the backup's index, to pick the switch case, to build button codes as num + 1, and finally to store it back into selectedId. Alongside it, flag records whether the picked item matches CetFunctionSelectedIndex(lastTurboParam) on the same KeyId. Every case except doubleClick branches on flag to copy the saved turbo bytes and to choose the turbo or plain FunctionId. In the Save handler, flag means something else: whether chkbTurbo is checked. There, a double num holds the parsed and clamped rate, and an int num2 holds the derived interval, 1000 divided by the rate and truncated. In CetFunctionSelectedIndex, num and num2 are the horizontal and vertical shorts decoded from Data[0..1] and Data[2..3], and their signs select indices 10 to 13.

The trouble is purely one of naming. The same identifier means an index in one method, a rate in another and a displacement in a third, and flag means "reuse the last turbo" in one place and "turbo checkbox on" in another. The comments already explain intent, such as the truncation example of 30 per second giving 33, the 255 cap on the one-byte cursor interval, and the high-byte-first split giving Data[1]=3 and Data[2]=232 for 1 per second. The code should read as clearly as those comments do. I'll use itemIndex and reuseTurbo in the selection handler, turboOn, turboRate and intervalMs in Save, and moveX and moveY in the index mapping.

The repeated switch cases invite a bigger cleanup. The button and scroll cases each copy Data[1] and Data[2] the same way, the cursor cases each copy Data[4], and folding them into a helper or a table is tempting. I'm not doing that here. Some cases have their own KeyId test for IsCustom, and the cases differ in FunctionId pair (3/1, 5/4, 5/34, 32/31) and in data layout. Merging them risks a quiet change in what gets written to the device. A rename keeps every expression intact, so the review only has to confirm that each occurrence maps one to one.

There are a few places to be careful. In Save, the rate is an out argument to double.TryParse, so the declaration and the out use must both be renamed. The new names must not collide with fields the methods already touch, such as selectedId, turboPre, maxTurbo, lastTurboParam and buttonParamBackup. The final assignment selectedId = num has to become selectedId = itemIndex, not pick up some other value. The cast (BUTTON_ITEM)num and the byte arithmetic num + 1 keep their exact forms with the new name.

The same cleanup runs through the sibling pages. The polling-rate read now uses speed and rate. The distribution page reuses a single selectedIndex for several saved selections. The other function menus build keysText in place of str0 and str1. Those stay pure renames too, with no change to logic.

Since nothing should change, tests should fix the current behaviour. Selecting each list item with and without a matching lastTurboParam should produce the same Data bytes, IsCustom, Name and FunctionId as today. Selecting -1 or the already assigned index should only refresh the turbo controls. Save should clamp text above 100 and below 1, handle unparsable text, cap cursor intervals at 255 for low rates, and split 1000 ms into 3 and 232. CetFunctionSelectedIndex should still map up, down, left and right cursor moves to 10, 11, 12 and 13. If the project has no such tests, a careful build and a manual pass through those cases is the minimum.